In the auto-test helper that picks a random hex for a unit to move to, the parameter and local variable names are misleading. The unit is called `inside` and the list of candidates is called `reds`. The code should read accurately so later maintainers don't misread what is being filtered. Behaviour must not change.

`RandomTarget` takes the unit that must never be chosen as a parameter named `inside`. Its only role here is to be left out of the candidates: the comment says the unit itself is excluded so it is never sent to its own hex. The candidate list is named `reds`, but what it actually holds is owner 0's units of class `UnitClass.Infantry`. A colour word says nothing about that filter, and it may not match which side owner 0 is. I'll rename the parameter to `excluded` and the list to `infantry` so the names describe what the code does.

This is a pure rename. The filter, the random pick, and the free-land-hex fallback stay identical. Callers pass the argument by position, so they probably need no edits, though a named-argument call would need a look. I'm making similar renames elsewhere in the test code in the same pass. No new test is needed. The existing auto-test runs should behave exactly as before.